The test of Bob's timed ability shows that it runs, pauses the game, counts a use and then cools down. It never shows what the ability does to shooting. While it is active, the leader's shot is supposed to be an exploding bullet, and the explosion effect should appear where the bullet hit. Nothing guards that behaviour now, so it could break silently. The test should cover it, and the test scene needs whatever the gun effects require to run.

Today the test sets Bob's level_cl to 4 and starts play. It checks that the ability button is interactable, presses it, and asserts the pause state, the single stageUses entry, the disabled button and the hidden countdown. Then it waits for the cooldown. No shot is ever fired while the ability is active, so the exploding bullet and its effect placement go untested. To test them I need a target that lives through the hit. I'll serve a stage through StagePlayScene.Serve with one "walker" type that has health 1000 and a wave that spawns one of it. I keep the returned IDisposable in a using so the override ends with the test. I'll hold on to Playing's return value and wait with Until, up to 400 steps, for run.Walking to be non-empty, and take the first zombie before pressing the ability.

Once the ability is running, I touch down on the zombie's position and wait up to 30 steps for CurrentHealth to fall below 1000, then release. After that I look up the ExplosiveBulletPFX under GunPfxManager.Instance and assert its position equals the aim point. That covers both the pooling and "where it hit". The shared scene setup also has to change: it needs a GunPfxManager with burn, weaken, slow and explosive effects assigned. The explosive one gets a ParticleSystem and an ExplosiveBulletPFX so that it can be found. Exact position equality probably holds only because the zombie doesn't move between the aim and the hit, so that equality is worth confirming.